The Rhino test class keeps its own private helper that builds a one-triangle quad mesh, which it uses for the BakeData and GetData tests. A matching fixture helper already exists with the sdTF tests in the `ElviDex.Tests.SdDtf` namespace. Having two copies means the fixtures can drift apart, and a change to the test geometry has to be made in two places. The Rhino tests should build their meshes with the shared sdTF helper, and the private copy should go, while every test keeps the same behaviour as today.

Right now the Rhino test class has a private static `Quad()`. It builds a `Mesh` with three vertices at (0,0,0), (1,0,0) and (1,1,0) and one triangular face 0,1,2. It is called in several places. `BakeDataBakesTheChunkWithItsAttributes` and `BakeDataOfAnUnknownOutputOrChunkRepliesTheError` upload it through `UploadTop`. `BakeDataOfObjectsThatCannotBeBakedRepliesWhatWasBaked` mixes it with a double. The GetData-style test adds it straight to `RhinoDoc.ActiveDoc`, once selected with a "Top" name on the "Tops" layer and once unselected with null attributes.

As I understand it, `SdDtfTests` already exposes a `Quad()` that is public or at least reachable, so this class is duplicating a fixture. I'll check that the static method there is accessible from this assembly. I'll also check that it returns a Rhino `Mesh`, because the `doc.Objects.Add(..., ObjectAttributes)` overload needs a real geometry type, not `object`. Most important, I'll check that it builds the same geometry. The BakeData assertions expect `"count":1` for the quad, and the mixed-array case expects a particular message, so a different mesh could change what gets baked or reported. If the shared helper produced something that cannot be baked, or a different face layout, these tests would fail for reasons that have nothing to do with the code under test.

I'm choosing to call `SdDtfTests.Quad()` directly rather than move the helper into a new common fixture class. Moving it is cleaner in principle, but it would touch the sdTF tests as well. One consumer referencing the other test class is a small, local dependency. I'll add `using ElviDex.Tests.SdDtf;` next to the existing `ElviDex.Tests.Sdk` import and qualify each call with the class name, so it's clear the geometry comes from elsewhere. Then I'll delete the private method entirely, so nothing keeps calling a stale copy. The neighbouring attributes helper that builds the "Top" object attributes stays as it is, since it is specific to this class.

There is one possible edge case. If `SdDtfTests` is an xunit test class with a constructor or fixture, calling its static method does not create an instance, so no test setup runs as a side effect. I should also make sure no member in this file is still named `Quad`, because an unqualified leftover call would stop compiling once the private helper is gone. That is actually a useful check that every call site was updated.

Nothing else in this file has to change. The `UploadTop` calls still accept either a single mesh or an object array. The expected JSON strings for the BakeData replies and the `TopChunk` message stay exactly the same. The layer and attribute setup in the GetData test is also untouched.

For verification, the existing tests are the spec. The BakeData success theory for both the chunk-id and chunk-name inline data should still report a count of 1 and create the mesh with the attributes it checks. The unknown output or chunk theory should still reply BadGateway with the same message prefix and leave the document empty. The non-bakeable theory should still give its count and message for both the with-mesh and without-mesh rows. The GetData test should still produce an asset from the two selected objects and ignore the unselected quad. If all of these pass unchanged, the shared helper really is equivalent and removing the duplicate is safe.